The WOW2Lib interop library is missing several value types that its own declarations and callers rely on: the unions inside the remoting handle, GDI object and storage-medium structs, a plain rectangle, and the stream statistics record that IStream.Stat fills in. Without them the library is incomplete and callers cannot pass or receive these shapes. Please add them with layouts that match the native definitions, so they load without runtime type errors, marshal at the correct size and offsets on both 32- and 64-bit, and make it clear which union member is valid.

The namespace already holds sequential interop structs packed at 4, such as the point-like struct ending in x and y, and tagSTATDATA with its interface-typed pAdvSink and dwConnection. There is also an existing union with a comment saying both members share offset 0 and only the one matching the context flag should be read. What is missing are the unions that the _user*, _GDI_OBJECT and _STGMEDIUM_UNION structs name, plus a rectangle type and the STATSTG record. The enclosing structs probably already refer to these union names, so the project cannot be complete until they exist. I still need to confirm exactly which fields reference which union name.

Each union becomes an explicit-layout struct with every member at FieldOffset(0). The key choice is the member type for pointers. The obvious route is to type members like pstm, pstg or lpszFileName as interfaces or strings. I reject that because the CLR refuses to load a type in which an object reference overlaps a value field at the same offset, and that failure would surface as a TypeLoadException the first time any enclosing struct is touched. I therefore make every pointer member a raw IntPtr. The hInproc/hRemote and dwValue/pwszName pairs then overlap only value types, which is legal. The cost is that the caller must interpret the handle, so I mark the types and the pointer members with ComConversionLoss and write a summary saying the enclosing struct's fContext or tymed selects the meaningful member.

The IWinTypes unions 0003 through 0008 all have the same int/IntPtr shape. It is tempting to fold them into one type, but each enclosing struct refers to its own name, so I keep them separate and identical. On 64-bit the IntPtr member makes each union pointer-sized while hInproc stays a 32-bit int at the low bytes. That matches the native union, where the remote pointer is the wider member.

For the rectangle I use a sequential struct packed at 4 with left, top, right and bottom as ints. The doc comment states that right and bottom are exclusive edges, so callers do not compute sizes off by one.

tagSTATSTG needs Pack = 8, because cbSize is a 64-bit _ULARGE_INTEGER and native STATSTG aligns it naturally. With Pack = 4 that field and every field after it would sit at the wrong offset on 64-bit. I expect _ULARGE_INTEGER and _FILETIME to be declared elsewhere in the library, but I need to check their layouts agree with this use. pwcsName is a callee-allocated LPWStr. Marshaling it as a string on the way out lets the marshaler copy it and release the native buffer, and the comment records that ownership. clsid is a Guid, and the struct ends with grfStateBits and the reserved field.

Tests should check three things. First, every new type loads without TypeLoadException, which guards the rule against overlapping references. Second, Marshal.OffsetOf reports offset 0 for all union members, and each union's Marshal.SizeOf equals IntPtr.Size. Third, in tagSTATSTG, cbSize starts on an 8-byte boundary and the fields that follow line up with native STATSTG. A round trip through Marshal.StructureToPtr and PtrToStructure for the rectangle and for a union should also keep the written values.